The unit-identity and version responses serialize their string fields at whatever length they are stored. A receiver that expects fixed-width fields, or a short model or version string, therefore shifts every later field out of place. The model, serial and PCB number should each occupy 32 characters. The MDO, APP and FPGA version strings should each occupy 128 characters, padded with NULs. This gives the payload a predictable layout that the other side can parse by position.

Right now both GetEPACommandPayload overrides append their three strings to the caller's payload back to back, just as they are stored. The unit one writes model, serial and PCB number. The version one writes MDO, APP and FPGA. Nothing marks where one field ends, and the total length depends on the content. A reader that slices by fixed offsets gets the fields wrong whenever a value is shorter than its slot. I will also check the matching SetEPACommandPayload in each class. It probably reads fixed slices, so the get side needs to produce the same layout.

The fix is to pad each field on the right with '\0' before appending it. The three unit strings get 32 characters each and the three version strings get 128 each. PadRight is the smallest change: order and append-to-ref behaviour stay the same, and each field is guaranteed its slot. I am using NUL rather than spaces because a C-style reader on the device side probably treats NUL as the terminator.

One edge case: PadRight never truncates. A value longer than 32 or 128 characters still goes out at full length and would misalign the fields after it. I will check whether the setters or other code cap these lengths; if not, that needs a decision separately. A null field would also throw here, where string concatenation of null used to be silent. Tests should cover short values, empty strings and values exactly at the width. They should check total payload lengths of 96 and 384 characters and confirm that the set side reads back the trimmed originals.